The world-center spin tool's picking setup no longer fits the display and picking APIs used elsewhere. Neighbouring code has moved to the current pick-position names and operation keys, but this handler still uses older ones. The spin-center pick should start and end picking with the current values and use the shared select picking object, so the spin point is chosen the same way as elsewhere.

When the spin starts, the handler sets `m_dispCtrl.PICK_TYPE` to `PICK_POSITION.PP_FIRST`. It then fetches the `Picking` object from `m_OperationObjList` under `DRARINIXOperations.eWorldCenterSpin` and applies an entity-kind mask to it. On teardown it sets `PP_NONE`, fetches the same entry again, restores the select tool and detaches. The other picking code now tests `PICK_POSITION.NONE` and `PICK_POSITION.APPROX`, where `APPROX` is the mode that takes the base projection on entity nodes. So I map the start to `APPROX`, which matches the existing comment about a single entity deciding the spin point, and the reset to `NONE`. I rename only and leave the flow as it is.

For the picking object I switch both lookups to the `SELECT` entry, because the spin pick should reuse the select picker. The risk is that `as Picking` fails quietly. If the `SELECT` slot holds something else or is empty, `pickObj` is null and the filter setup and restore are skipped with no error, so I still need to check what that slot is populated with. Both lookups must use the same key, or the filter set at start will not be undone at the end. A test should check that `PICK_TYPE` is `APPROX` while the spin runs and `NONE` after it ends, and that the mask is applied to and removed from the same select `Picking` instance.